Three things go wrong while a deep scan runs. First, the deep-scan file count and total size do not grow as real file nodes are added under a parent, so the totals understate what was found. Second, the progress text updates more and more often, because every restart of the five-minute progress timer adds one more copy of the same handler. Third, once the scan passes 10,000 sectors, the remaining-time progress flag stops rising for a long stretch. All three should behave as users expect: correct totals, one progress update per tick, and steady progress.

In the routine that adds a deep-scan child, Temp2 goes into Parent.ChildrenDeep on the dispatcher and the person goes into _ChildrenDeep. Then UpdateChildrenCount runs and Parent.Count is copied into the model. Nothing on this path touches Scan.DeepScanFilecount or Scan.DeepScanFileSize. I'll add them right after the dispatcher call. I'll count only nodes with bStatus 0 or 1 and a non-zero ullSize, and skip the placeholder names "No-DeepScan-DATA", "No-QuickScan-DATA" and "REMO-WAIT", because those are not files. I still need to check that no other path already adds these same nodes to the totals, or they would be counted twice.

Whenever a scan is neither aborted nor finished, the progress timer code sets a five-minute Interval, attaches ChangeProgressText to ChangeText.Tick and starts the timer. It never detaches the handler first, so each pass adds another subscription. The existing comment already says so. The fix is to remove the handler just before adding it. Removing a handler that isn't attached does nothing, so the first pass still works. The same pattern appears in two other spots that start ChangeText, and for SavingElapsedTimer. Those get the same remove-then-add, and the comment here is rewritten to match.

CalculationRemaining stores the raw sector count in nTempCalculate while b_CurrentSecotrsize is below 10,000, and the count divided by 200,000 from then on. It raises bCurSecequal only when nTempOldCalculate + 1 <= nTempCalculate. Just under 10,000 the stored old value is a raw count in the thousands, while the first scaled value is a small fraction. The test then stays false until the scaled value catches up with that raw number, which is far beyond the drive sizes this covers. Resetting at the threshold would need a separate flag. A simpler fix is to also accept the case where the stored value is greater than the current one. That happens exactly once at the switch, and after that old and new are on the same scale again. If the sector count ever went down, this condition would fire too, which seems harmless. I'll update the doc comment to say the first scaled value also sets the flag.

Tests should check three things. Crossing 10,000 sectors sets the flag at once, and after that it sets once for each whole step. The Tick handler fires once per interval after repeated starts. Placeholder and zero-size nodes leave the totals unchanged.